MdmAlert's projection cannot wrap a native alert handed back through marshaling. It has no constructor taking an object reference, no backing `_inner` field, and no `!=` operator. Native mdmAlert objects need to round-trip into the same managed wrapper. Two wrappers of one native alert also need to compare as equal.

Today MdmAlert's `ThisPtr` already reads `_inner` and falls back to the native object. The class itself never declares `_inner`, though, and it never sets up the lazy default-interface view. So a native alert coming in through marshaling has nowhere to land. I'll add an internal constructor that takes an IObjectReference and narrows it with `As` to the IID of IMdmAlert's helper type. The constructor stores the result in `_inner` and builds a `Lazy<IMdmAlert>` over `CreateDefaultInterface`, so the interface view is only made on first use. I'll also add `operator !=` as the negation of `==`, plus an `IsOverridableInterface` that always returns false, since the class is sealed. MdmSession and PreviewBuildsManager get the same shape, which keeps all three consistent.

The vtable side changes too. The ABI IMdmAlert gets a static constructor that fills IInspectable's six slots and then the 13 members, and a managed IMdmAlert interface is added. The test should pin down three things. First, activation goes through the factory's ActivateInstance. Second, `FromAbi` on the native identity gives back the same instance. Third, `!=` is false for two wrappers of one native alert.